When a DSP report run fails, for example because the DSP-IR template is missing, and the DSP button is pressed again, the new quarter's report carries patient and kerma figures left over from the failed run. Each press should produce a report built only from the selected quarter's own database counts, whatever happened in earlier runs.

RunDSPCount collects counts into the shared pacientiValues and kermaValues lists. Today those lists are emptied only in the later step that fills the worksheet, right after the cells[41] handling and before it moves to the Raportare.sheetUnitate sheet. If a run stops before reaching that point, as it probably does when the template is absent and the "Raportul NU a fost generat!" message appears, the lists are never emptied. The next run then adds its values on top of the stale ones, and the workbook cells get the wrong numbers. I will clear both lists at the start of RunDSPCount instead. That way every run starts empty no matter how the previous one ended. A try/finally around the writing step would be the other option, but it misses any exit that happens before that step. I will also reword the comment on excelFilePath in the e-mail code; it is cosmetic.

The test should first press the DSP button for an older quarter with the template moved away and assert the failure message. It should then restore the template, run the newest quarter, and check that the reports contain only that quarter's seeded figures. PressDsp needs a quarter index for this.